SortList carries clutter: an empty constructor that should no longer be offered, and a throwaway sign variable in the sort routine that only decides whether to reverse. It should be trimmed to be easier to read, with sorting behaving as it does today.

Right now ApplySortCore works out signo, which is -1 for Descending and 1 otherwise. It then orders the items ascending with the Comparar-based comparer and reverses the result when signo is below zero. The number is never used for anything else, so I can test the direction directly and drop the variable. The ordering, the reversal, the Clear/AddRange refill and the rest of the method stay as they are. Ascending and descending results must come out identical to today.

The empty Public Sub New() also goes. VB only supplies a default constructor when a class declares none, so once it is gone, the only way to build a SortList is the one that takes an IEnumerable(Of T). Any caller that still writes New SortList(Of T)() will stop compiling. I still need to search the project for those calls and switch them to pass an empty collection. A build settles that. A small test should sort the same list by one property in both directions and compare the order with what the current code produces.